The crew compliance and planning screens need to show a crew member's compliance breakdown: compliant, partially compliant and non-compliant counts for statutory, pre-joining, onboard and non-mandatory requirements. They also need overall compliance indicators, the "N/A" markers, a compliance status text, onboard and overdue state, days left, planning status code and description, and whether the onboard lock icon shows. Today this view model does not expose these as change-notifying values. The view cannot show them or keep them current as the data is loaded or recalculated. All of them should be bindable and should refresh the UI when they change.

This view model already follows a consistent pattern for its bindable state. Each public property reads and writes a private backing field, and its setter calls RaisePropertyChanged with a lambda naming the property, so the UI is told what changed without a hard-coded string. The compliance and planning values the screens now need are not exposed that way. The view has nothing to bind to for the per-category counts (statutory, pre-joining, onboard, non-mandatory) or for the overall and N/A flags. The same is true of compliance status, onboard and overdue state, days left, the planning status code and description, and the crew onboard lock visibility.

I'll add each of these as a plain notifying property after the Methods region at the end of the class, matching the existing style exactly. Counts are int. The visibility and overall-state indicators are bool. ComplianceStatus, PlanningStatusShortCode and PlanningStatusDescription are strings. I'm not using auto-properties because they would never notify the view. I'm also not deriving the overall flags inside the getters from the counts. The flags look like they are decided by whoever loads the data, and a computed getter would need extra notifications every time a count changed. Keeping them as independent stored values matches how the sibling view models handle the same concepts. Several of those sibling view models gain PlanningStatusShortCode, PlanningStatusDescription and IsCrewOnboardLockVisible in the same shape, so the names and types should line up across them.

One difference I want to keep deliberate is DaysLeft. In one sibling view model it is int?, but here I'm making it a non-nullable int. Any binding or converter that treats the two the same way should be checked. A zero here cannot mean "unknown" the way null can there.

The setters follow the existing pattern and do not compare old and new values, so they raise PropertyChanged on every assignment, even when nothing changed. That is consistent with the rest of the class. It also means bulk loading will fire a notification per property, which should be acceptable for a single crew row. The three-way bools (IsMandatoryOverallCompliant, IsMandatoryOverallPartialCompliant, IsMandatoryOverallNonCompliant, plus the non-mandatory and top-level IsCompliant/IsPartialCompliant/IsNonCompliant sets) are not kept mutually exclusive by the view model. Whoever populates them has to set them consistently, along with the matching N/A flag, or the view could show two states at once.

Every one of these properties needs a matching private backing field (_statutoryMandatoryNonCompliant, _isOverallNAVisible, _daysLeft and so on) of the right type. I still need to confirm where those fields are declared, or add them alongside the existing fields. The code that maps service data into this view model, and the XAML that displays compliance and planning status, probably need updating to populate and bind the new values. I'll check whether the Cleanup logic needs to reset any of them. Since they are all value types or strings, probably not.

A test should create the view model, subscribe to PropertyChanged, and assign each new property in turn. It should assert that exactly one notification arrives, carrying that property's own name, and that the getter returns the assigned value. That catches any copy-paste slip where a setter writes the wrong field or names the wrong property in its lambda, which is the likeliest mistake in a block this repetitive. It should also cover assigning the same value twice and expect a notification both times, so the always-notify behaviour is pinned down.